The read holding registers (0x03) and read input registers (0x04) queries build a buffer that grows with the point count, padded with zeros after the six real bytes. The write file record (0x15) length byte overstates its data by two. Slaves should receive correctly framed requests.

Today the PackQuery path for ModbusFunctionRHR0x03 sizes QueryBuffer as (noPoints * 2) + 4. Its comment admits that 10 points give 24 bytes, of which only the first 6 (address, function, start register, point count) are filled. ModbusFunctionRIR0x04 follows the same size rule. The trailing zeros probably go out on the wire or into the CRC, so the request is malformed. These requests have a fixed layout, so the buffer should always be 6 bytes, and the 0x03 comment needs rewording to match.

For ModbusFunctionWFR0x15, byte 2 is meant to count everything after itself, but it is set to 9 + data.Length. Going by the expectation that it equals the record length minus 3, the right value is 7 + data.Length. The byte cast still wraps for large data, and the comment's limit moves from 246 to 248. In the tests I check that the 0x03 query for start 24 and 10 points is exactly 01 03 00 18 00 0A, that 0x04 gives 6 bytes, and that a 0x15 record's byte 2 equals its length minus 3.